The Purchases by Year report writes its schema file, dtAlbumWithLookUpData.xsd, to the root of the system drive. On Linux that root is "/", which an ordinary user can't write, so the report can fail. The file should go to a user-writable location, such as the temporary folder.

Right now the report code calls dtGetData.WriteXmlSchema with the literal "c:\dtAlbumWithLookUpData.xsd". It swaps "c:\" for IO.Path.GetPathRoot(IO.Path.GetTempPath()). That replacement was meant to fix Mono treating "c:" as a relative folder. But it lands the file in the drive root, and under Mono on Linux that root is "/". An ordinary user has no write permission there. The simplest fix is to replace "c:\" with IO.Path.GetTempPath() itself rather than its root. The file then lands in the same temporary folder the other reports use. GetTempPath probably ends with a separator, so the file name should join onto it cleanly. I still need to confirm that on Mono. The comment should be updated to explain why the temp folder is used.

The test for PurchasesByYearForOneYear should record the time before the run. It should then assert that "/dtAlbumWithLookUpData.xsd" was not created or written since then. A stale copy left over from an earlier run should not cause a false failure. The test should still check the report type and its Name column.